Menu keyboard shortcuts for Backspace and for F5 through F12 do not work as written. Backspace is only recognised when typed exactly as "Backspace", unlike other named keys such as Tab, Ctrl and Esc, which are matched by their upper-cased form. F5 to F12 are each mapped to the key code of the key one below, so a shortcut on F5 fires on a different key. Both keys should map to their correct codes.

The `_keyDefinitions` table maps shortcut names to browser key codes. Multi-letter names such as Tab, Ctrl, Esc and ScrollLock go in via `ToUpper(culture)`, so the lookup probably upper-cases the shortcut text before searching. Backspace alone goes in as mixed-case "Backspace", and its comment says only that exact text finds it. So any upper-cased lookup misses it. The fix is to store it with `"Backspace".ToUpper(culture)` like its neighbours. I keep that pattern rather than writing a literal "BACKSPACE" so every multi-letter entry reads the same. I also rewrite the comment so it states the new behaviour. I still need to check how lookups normalise their input, to be sure upper-case storage is what they expect.

The function keys are a data error. F2 is 113 and F3 is 114, and F5 through F12 should continue that run as 116 through 123. Instead each one is stored one lower, from 115 up to 122. That puts every F-key one step behind, so F5 fires on the wrong key. I shift each of these values up by one. A test should check that "BACKSPACE" resolves to 8, that F5 gives 116 and F12 gives 123, and that F2 and F3 still give 113 and 114. Adding entries to this table could throw on a duplicate key, so I should also confirm that upper-casing Backspace clashes with no other name.